In the codes and standards view, ticking or unticking a standard in the ON column of the grid appears to work, but the change is thrown away the next time the grid refreshes. That happens when the discipline filter changes or another edit triggers a rebuild, and the box snaps back to its old state. Only the separate toggle action actually changes whether a standard is active. The checkbox should be a real control: flipping it should update the underlying selection at once, so the state survives refreshes and is what gets saved and used.

The grid's ItemsSource is rebuilt on every refresh by projecting the `selected` list through `Row` and filtering by discipline. The ON column binds to the row record's `Active`, so a click changes only that throwaway record. The existing comment admits this: such edits are lost unless made through Toggle. The cause is that nothing copies the value from the row back into `selected`. Also, a DataGridCheckBoxColumn binding commits by default only when the cell edit ends, not when the box is clicked.

My plan is to set the binding's UpdateSourceTrigger to PropertyChanged and NotifyOnSourceUpdated to true. Then I handle the grid's SourceUpdated event, which bubbles up from the cell. In the handler I take the DataContext of the target element as a StandardRow. I find the matching entry in `selected` by StandardId, compared case-insensitively against the row's Id, and replace it with a copy that has IsActive set from the row. I prefer this over routing the click through Toggle because Toggle acts on the selected row, and a checkbox click may not match the grid selection at that moment. The handler returns early if the DataContext isn't a StandardRow. It skips the write if no match is found or if the value is unchanged. That also stops it from reacting to other bound columns, since SourceUpdated only fires where NotifyOnSourceUpdated is set. The comment in the refresh method needs rewording to describe the new behaviour.

A test should tick a row's ON box, trigger a refresh (for example by changing the discipline filter), and check that the box stays ticked and that the matching `selected` entry has IsActive true. It should cover unticking too. It should also confirm that Edition, Priority and IsEngineerOverride on that entry are unchanged.